Synchronous asset loads through the asset manager leave the bundles they open loaded after the call returns. Loading a text asset or a sprite sheet keeps its bundle and dependencies open, so the same files cannot be loaded again. Separately, asking for a bundle file that does not exist, while caching, breaks the second attempt. Bundles opened for one call should be released when it finishes, and a missing file should simply return null each time.

Today LoadBundleFromFile records every bundle read with cached=true in bundlesLoaded, and Dictionary.Add throws on a name already present. When the file is missing, the bundle is null but is still added, so a second request for the same missing name throws instead of returning null. OnDestroy would also walk a null entry. Guarding the Add on the bundle being non-null fixes both. Tracking only real bundles keeps the doc comment honest, and I will update the comment to say a failed file is not recorded and that ClearLoadBundle drops entries.

In the synchronous LoadAsset and LoadAllAssets paths, the LoadBundle callback receives the bundle plus the dictionary of bundles it opened, including dependencies, but never releases them. I will call ClearLoadBundle(bundles) right after _LoadAsset or _LoadAllAssets, once the asset is already extracted. This reuses the existing cleanup routine rather than changing LoadBundle's caching policy for the other callers. A test should load an asset and a sprite sheet, then check that the engine accepts AssetBundle.LoadFromFile on ui#1, common and icons#1 again. It should check that "missing" returns null twice, and that a bundle cached through LoadBundleFromFile, such as cfg, is still unloaded with true on destroy.